The stopwatch timer class is hard to read. Its two inner timers are called `_timer1` and `_timer2`. To learn which one delays the start and which one runs the timed span, you have to trace `Update` and `Start`. The interpolation helpers also copy `Delta` into a throwaway local before every call. The wider codebase is getting the same clean-up of meaningless names and pointless temporaries. I want this class to say what each timer is for and to drop the needless locals. Behaviour must stay exactly the same, because many effects and animations depend on this timer's timing.

The class wraps two `Timer` instances. In `Start`, the second timer is reset and the first is started. In `Update`, once the first has expired and the second is neither running nor expired, the second is started. When the second expires, `ExpiredEvent` fires and the instance removes itself from `TimerManager`. While the second runs, `UpdateEvent` fires. `Started` reports the first timer's `Expired`, and `Expired` reports the second's. So the first timer is a start delay and the second measures the active span. Nothing in the names `_timer1` and `_timer2` says that. The property wrappers make it worse: some forward to one timer and some to the other, and a reader has to keep the mapping in their head.

The fix is a rename. I'll call them `_startTimer` and `_expireTimer`, which matches the existing `Started` and `Expired` properties and the `ExpiredEvent`. I considered names like `_delayTimer` and `_durationTimer`. I prefer tying them to the public vocabulary already in the class, so each wrapper reads as "this property belongs to the start phase" or "to the expire phase". Everything that touches them changes with them: `Reset`, `Update`, the `Delta` getter, `Start`, and each wrapper under the propertywrappers region. That includes the `Loop` wrapper, which goes to the expire timer. Both fields are private and readonly, so nothing outside the class can reference them and the rename stays inside this file.

The second clean-up is the six interpolation helpers: `FloatSmoothStep`, `Vector2SmoothStep`, `Vector3SmoothStep`, `Vector2Lerp`, `Vector3Lerp` and `Vector4Lerp`. Each reads `Delta` into a local `delt` and then passes it on. `Delta` is a getter with no side effects beyond reading timer state. It is read exactly once either way, so passing it inline is equivalent. I'm keeping these as separate methods rather than folding them into something generic, because callers use them by name and XNA's `SmoothStep`/`Lerp` overloads are per type anyway.

For edge cases, the order of checks in `Update` must stay identical. The expire check can fire the event and remove the instance in the same call, and after that the `Running` check still runs. Reordering would change whether `UpdateEvent` fires on the frame of expiry. The `Delta` getter has branches on `Started` and `Expired` after the running check, and those stay untouched. `Start` still resets only the expire timer before starting the start timer, and it still guards the add with `StopwatchTimerList.Contains(this)`. That guard matters for restarts.

The same kind of tidy-up is happening in sibling files. In the effects drawing code, the green alpha variants get descriptive names. In the model setup, `q`, `x` and `y` become `halfWidth`, `centerZ` and `offsetX`, and a temp in `SetGroundLevel` is inlined. In the profiler, a temp in `StopRecordReset` is inlined. In the zone code, `minim` becomes `currentOffset`. I'll keep this file consistent with that: pure renames and inlining, no logic change.

A test should pin down the phase mapping, since that is the easiest thing to get wrong when swapping names. Set a start delay and a duration, then call `Start`. `Started` should be false and `Delta` should reflect the pre-start state until the start delay elapses. After that, `UpdateEvent` fires on each `Update` while the expire timer runs. `Delta` should track the expire timer's progress, and `ExpiredEvent` fires exactly once, with the instance then removed from the manager. The interpolation helpers should return the same values as calling the XNA function with `Delta` directly.